The domain entities are cluttered with redundant explicit casts: values boxed to object before Equals, null casts to the argument type of GetValue, and similar. They make property setters and reflection calls harder to read. Remove that noise across the domain layer, keeping behaviour exactly the same.

In this entity the TimeStamp setter calls Equals with both the field and the new value cast to object, and the sender handler reads Id by reflection via GetValue(sender, (object[])null). Neither cast does anything. Equals(object, object) is the only matching overload, so passing the array directly still compares references. That means a new array with identical bytes still raises PropertyChanged, as the comments elsewhere note. The null argument also resolves to the same GetValue(object, object[]) overload without the cast. So both edits are purely cosmetic.

The same cleanup applies to the other domain files: null assignments cast to the field type, boxed string.Format arguments, and LINQ calls cast to IEnumerable or Func. I keep the explicit generic arguments on the Enumerable calls, so overload resolution stays unchanged. A test only needs to confirm that assigning a new array to TimeStamp still notifies and assigning the same instance does not, and that IdObrigacao is still set from an int Id. The case where Id is missing or not an int should still be swallowed.